The Play Games binding interfaces, such as the load-events result, cannot be implemented in managed code and have their getters called back from Java. The invoker classes only expose calls from managed code into Java, and there is no way for Java code to call a managed implementation. These interfaces should work in both directions.

In IEventsLoadEventsResultInvoker, the Events property resolves id_getEvents and calls the Java getEvents method on the wrapped handle. That only supports managed-to-Java calls. When a managed type implements IEventsLoadEventsResult and Java calls getEvents on it, the runtime looks up a connector handler by name, probably GetGetEventsHandler. No such handler exists yet, so the callback cannot be registered.

I am adding a lazily cached static delegate, cb_getEvents. It is built with JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, IntPtr>. It wraps n_GetEvents, which resolves the managed instance using GetObject with DoNotTransfer and returns JNIEnv.ToLocalJniHandle of its Events. Getters that return strings use JNIEnv.NewString instead, as in IEvent and IAppContentAction. Because these members are reached only by reflection, I wrap them in a #pragma that disables warning 0169. The same pattern applies to the other Games interfaces, including IEvent, IGameBadge, IAppContentAction and the achievements result.

A test should implement the interface in managed code, call getEvents from Java, and check that the returned buffer handle matches the managed instance. A null Events value should also be covered.